The config file is too picky. A line such as "DoArchers = true", with a space after the '=', reads as false. Values come through with leading spaces, so setting something that is written naturally silently does nothing. Values should be read the same whether or not there are spaces around '='.

The line parser does two things. When a line has a '#', it cuts off the comment and trims the whole remaining line, which removes trailing spaces. After the split on '=', it trims the name but keeps the value exactly as it is. So "name= true" gives the value " true", and the boolean reader only accepts the exact string "true", so the flag reads as false. It is also inconsistent: trailing whitespace goes away only when there is a comment, and the leading space is never removed. The fix is to trim the value the same way the name is trimmed. Making the boolean check more lenient would only fix flags, not other values, so I won't do that. I'll keep the rule that only lowercase "true" counts, because "True" and "1" are a separate question.

The comment on the boolean reader has to change so it stops saying a space after '=' turns the flag off. The comment about trimming in the comment-stripping branch should be deleted. A test should check that "DoArchers = true" and "DoArchers=true " both turn the flag on, with and without a trailing comment. List values such as target cultures should probably get the same check.